A 3×3 neighbourhood filter fails when the processed region is exactly one row tall and both the top and bottom edges are marked fixed. It reads the row below the single row, which lies outside the region or the buffer. Single-row regions with both edges fixed should work, treating the missing row as empty.

Three filter loops share the same row-window setup. When `line == y0` and `fixedEdges[1]` is set, the code uses `empty` for `aboveLine` and `inplines[y0]` for `middleLine`. It then takes `belowLine` from `inplines[y0 + 1]` without checking anything. That is fine when the region has at least two rows. When `y0 == y1`, though, the row `y0 + 1` is past the bottom edge. If that edge is also fixed (`fixedEdges[3]`), the filter should see an empty row there, not real data, and `inplines[y0 + 1]` may not even exist. The `y1` branch is never reached for that line because the `y0` branch matches first, so its handling of the bottom edge never applies.

I'll add the bottom-edge condition inside the top-edge branch: when `y0 == y1 && fixedEdges[3]`, `belowLine` becomes `empty`. I'd rather not reorder the branches, since the `y1` branch reads `inplines[y1 - 1]` and would hit the same problem from the top. I'll change all three loops the same way. A test should run each filter on a single-row region with both edges fixed and check that it doesn't go out of range and that the output matches zero-padding above and below.